The user sync endpoint still reads and writes the external cash-register id through the entity property `wellavexid` on `anvandare`. The database column, and the entity model with it, is being renamed to `pckassaid`, the same rename the booking calendar code is going through. This endpoint has to keep working once that happens. Lookup of an existing user by external id and store, the update, and the insert should all behave as before. The API field `WellaVexId` stays unchanged for callers.

Right now this controller maps the incoming `user.WellaVexId` onto `anvandare.wellavexid` in four places. It does this in both places where it updates a user it has already found, in the query that finds an existing user by that id together with `butikregisterid == user.StoreId`, and in the object initializer for a new `anvandare`. The entity property is being renamed to `pckassaid`, and the booking controllers and the booking helper are being moved to the same name. So these references need to follow, or the project will no longer compile against the regenerated model. Mixing the old and new names isn't an option.

I'm renaming only the entity side. The public `WellaVexId` property on the request model stays as it is, because renaming it would break every client that posts users. The matching logic stays the same too: a user is found by external id and store, and it is updated if found and created if not. Trimming and the other mapped fields stay the same. The only change is which column the id lands in. I should still search the rest of the project for any remaining `wellavexid`, including raw SQL strings and reports, since the compiler won't flag those. A test should check that posting a user twice with the same `WellaVexId` and `StoreId` updates one row instead of inserting a second, and that the id is stored in `pckassaid`.